The truck's steering angle keeps growing every time a truck is enabled or reset, because each upgrade bonus stacks on whatever value is already there. A loaded game should give a steering angle that follows only from the truck's base value and the saved upgrade level, every time.

Right now TruckManager sets the RCCCarControllerV2 steerAngle by reading the controller's current steerAngle and adding 5 times GameManager.stats.lvlFuel. It does this in the setup code and again in the reset path that refills health and fuel. The existing comment says it plainly: every enable stacks another 5 per level. So the result depends on how many times those paths have run. maxspeed and engineTorque are already built from base fields on truckContainer, startSpeed and startAcceleration. I'll do the same for steering and use truckContainer.controllabilyty as the base in both places. I could cache the controller's first steerAngle instead, but that adds state, and the container already holds a per-truck base value.

The test scene builds its truck containers by hand, so it needs controllabilyty set, at 30. The saved-game test should save lvlFuel 2 and check that the loaded truck's steerAngle is 40. That is the base plus 5 per level, not an accumulated value. A stronger check would be to enable the truck a second time and confirm the angle stays at 40; that could be a separate test.